Tidy up HearGame without changing behaviour. NextLevel stores its incremented percent in a throwaway local. PassToObject parses the Pass JSON twice, and the untyped result is never read. Removing this clutter keeps the scene loader easier to read and avoids the wasted parse.

NextLevel reads "ChoicePercent" from PlayerPrefs, adds 10 and writes it back through a local called tempPercent. That local exists only to be passed straight to SetInt, so I can fold the read-plus-ten into the SetInt call. It still reads first, writes second and then calls Application.LoadLevel("HearingGame"). The comment saying there is no upper bound stays, and I am not adding a clamp, because GameEnd is described as hiding the button at 100%.

In PassToObject, the Pass text asset goes through JsonMapper.ToObject into a JsonData called _JsonData. It also goes through the typed ToObject<Pass>. Only _Pass appears to be used afterwards, so I drop the untyped parse. I still need to search the rest of the method for any _JsonData reference before deleting it. A quick check would confirm that ChoicePercent still rises by exactly 10 per NextLevel, and that the values written from Json/Pass are unchanged.